Table-module validation reaches the current language for localized row errors only by casting the data service to ICommonDataService, and this cast is repeated across the schema's table modules. Localized messages should get the language straight from the data service, so a service that fails the cast cannot break validation at run time and the validation code is easier to read.

In the activity module, the two row errors raised when ChargeServiceTax or ChargeSalesTax is set get their text from PracticeSchemaStrings using ((ICommonDataService)DataService).LanguageProvider.Language. The messages take the captions of the tax column and the ActivityClassKey column. The cast is needed probably because DataService's declared type does not expose LanguageProvider, so each call site works around it alone. Other modules use the same pattern: the term deletion check, staff benefit deletion and effective-date checks, the staff benefit entry hour checks, the firm period date checks and the tracking description system-row check.

I could add a small private language helper to each module. But putting LanguageProvider on the type that DataService is declared as fixes the cause once, and I can then drop every cast. That type change has to happen alongside this one, and I still need to check that every data service implementation supplies a provider. Message keys, format arguments and branch conditions stay the same. A test should set ChargeServiceTax, then ChargeSalesTax, and check that the RowError uses the provider's language with both column captions.